The totem controller is split across several partial class files, and the class-level routing, authorization and Breeze attributes plus the local service base address should be declared in exactly one place. Duplicates break the build or risk diverging settings between the parts.

This part of `TotemController` currently carries `[CustomAuthorizeFilter]`, `[RoutePrefix("Totem")]` and `[BreezeController]`, and it defines the `beltaroTotemUrl` field pointing at a localhost port. Because the class is partial, those declarations probably also live, or are moving, into another part. If so, a repeated `RoutePrefix` would likely be rejected as a duplicate attribute, and a second `beltaroTotemUrl` member would fail to compile. Even if the build passed, two copies of the base address could drift apart.

I am dropping them here and keeping `Log` and `nomeVendedorTotem`, so each concern has a single owner. Methods in this file, such as `PagamentoPixDesfazerPagamento`, probably still use `beltaroTotemUrl`, so I need to confirm the other part declares it with the same value. I also need to confirm that part still applies all three attributes. Otherwise authorization or the `Totem` route prefix would silently disappear. A test should check three things: routes still resolve under the `Totem` prefix, unauthorized calls are still rejected, and the PIX undo call still targets the same base address.